A flight whose samples are streamed to the server as they happen cannot be finished properly today. The only finish path sends the whole trace again, encoded as base64, even though the server already holds those samples. A streamed flight should instead send whatever is still unsent, then the report marked with where the stream ended and carrying no trace. It should keep retrying like the normal finish until the server accepts it.

The current finish method builds a FinishFlightRequest that carries the report and the trace's samples as base64. It then runs an unbounded retry loop inline. The comment on that loop says it retries without limit on failures Failure.Transient accepts, with the same waits as KeepOpeningAsync, and that anything else, including cancellation, goes to the caller. A streamed flight needs that same retry behaviour but a different request. I'll move the loop into its own SendFinishAsync, which takes the session and the request. The existing finish then ends by calling it, and the two paths can't drift apart the way a copied loop could.

FinishStreamedAsync has to get the order right. First, SendRestAsync pushes whatever of the stream is still pending. Next, StopSendingAsync stops the sender, so no sample can land after the end mark. Only after that do I read _lastStreamed under _gate and build the request with an empty trace and a FinishStream carrying that time. _lastStreamed may be null if nothing was ever streamed, so FinishStream takes a DateTime?. The caller that chooses between the streamed and traced finish still needs a look.

Tests should check three things. The streamed request's end time equals the last streamed sample. No sample is sent after the finish. A transient failure is retried the same way on both paths.